Users have no way to set a profile picture. The profile page only shows the current avatar, or the no-photo placeholder, so everyone keeps the default image. Clients and architects should be able to pick an image on their profile page and upload it. For a client, it becomes the client's avatar and they return to the client profile showing the new picture. For an architect, it becomes the architect's avatar and they return to the architect profile. The uploaded file must be served back at the stored URL.

Right now `Profile` in the account controller just renders the default view with a `ProfileViewModel` built from `CurrentUser()`. There is no form and no action that accepts a file. I'll point `Profile` at a "ProfileForm" view that has a multipart form posting to `/Account/UploadProfilePicture`. I'll add that POST action, taking the file from the form field the view uses. It stores the file and writes the returned URL to `user.Client.AvatarUrl` when the user is a client, otherwise to `user.Belnono.AvatarUrl`, and then saves. Afterwards it redirects to `Profile` for clients and to `ProfileBelnono` otherwise. That relies on `CurrentUser()` loading both navigations, which I still need to confirm.

Another controller already has a private `Upload` that saves into wwwroot/uploads under a GUID name, keeps the extension, and returns "/uploads/" plus that name. I don't want to copy it. I'll move it into a static extension on `IWebHostEnvironment` in the Infrastructure namespace and have both controllers call `_environment.Upload(...)`. That means injecting `IWebHostEnvironment` here, and the other controller drops its private method and its now-unused usings. The `System.IO.File` qualification exists only because `File` clashes with the controller's `File` method, so it can become plain `File` in a static class.

If no file arrives, nothing is saved and the user is simply redirected. A user who is neither client nor architect gets no avatar change and ends up on `ProfileBelnono`.

The test should check that the profile page contains the form, and that each role lands on the right page after posting. It should also check that the client page renders the stored URL in an `src`, that fetching that URL returns the same bytes, and that the architect's stored URL ends in ".png".